When two master columns have names that differ only by letter case, updating the matched column names throws an exception and the merge form fails. The set of matched columns should instead keep the first such name and go on without error.

UpdateNames rebuilds the Columns set from scratch on each call. It walks the master column names and looks each one up in lookupColumNames. When the lookup indexer returns a non-null item, it calls Columns.Add. The keys apparently compare case-insensitively, because the summary says names that differ only by case map to one key. So the second such master name makes Add throw a duplicate-key error, and the whole update aborts. That is a poor result from a user's workbook having, say, "ID" and "Id" as headers.

I'll guard the add with a check that Columns.ContainsKey(columnName) is false, so the first matching name wins and later case variants are skipped. I prefer this to overwriting with the indexer, because first-wins is stable and easy to explain, and I'll update the summary to match. A test should use master columns that differ only by case and both match a lookup column. It should check that no exception is thrown and that a single entry holds the item found for the first name.